The two static factory methods in HandMoveTo, one for the click-a-button tutorial hand and one for the hand that moves from an origin to a destination, name their local instance `newObj`. That name says nothing about what the object is, and it makes the setup code harder to scan next to the static `current` field. Please give the local a name that says it is the tutorial hand, in both methods. Behaviour must stay exactly the same: same prefab, parent canvas, field values, iTween animations, guard on `current`, and return value.

Both factory methods follow one pattern. Each returns null if a `current` hand already exists. Otherwise it instantiates `Game.instance.handMoveToPrefab` under `Game.instance.frontCanvas.transform` and fills in the instance's fields: type, origin, start time, text, and the offset of the text's parent by `up * Vector3.up`. It then starts iTween effects, stores the instance in `current`, and returns it. The click variant also sets the image position to the origin, resets the local scale, and runs both ScaleFrom (from 5x over 1 second) and MoveFrom (from 4 units below over 1 second). The move variant sets the destination and runs only the ScaleFrom. The local holding the instance is `newObj` in both, a generic name that hides that this is the hand itself.

I'll rename it to `hand` in both methods. It is short, it matches the class's purpose, and it reads naturally beside `current`. One alternative is to pull the shared setup into a helper, since the two methods duplicate about half their lines. That would change structure, and the ordering of `image.transform.position` before MoveFrom matters in the click variant, so I'd rather keep this change a pure rename. `current` is a static field and not a local, so the name `hand` does not clash with it.

Every use of the local has to follow the rename: the field assignments, the three iTween calls that reference `newObj.image.gameObject`, and the MoveFrom target computed from `newObj.image.transform.position`. The assignment to `current` and the return statement change too. If I miss one occurrence, the code won't compile, so the compiler will catch it. Nothing outside these methods can see a local name, so callers need no changes. The comment describing the scale and rise animation still applies as written.

No new behaviour needs a test. Any existing check on tutorial hand creation should still pass unchanged: the guard still returns null while another hand is current, the returned instance is the one stored in `current`, and its type, origin or destination, and text match the arguments.